In the designer code for the input panel and the tab panel, the boolean that records whether the width was forced to 100% for the design-time preview is called "flag". The name says nothing about its purpose. Rename it so it tells a reader what it is for. Designer behaviour must not change.

Today GetDesignTimeHtml checks whether input.Width equals Unit.Empty. If it does, it sets a bool named flag, saves the current width in a local, and sets the width to 100% so the preview fills the design surface. After base.GetDesignTimeHtml() runs, a finally block restores the saved width when flag is set. The logic is sound. The trouble is that "flag" hides its purpose: it means "restore the width afterwards". I am renaming it to reset. The local already holding the width is called width here, so it stays as it is.

The tab panel designer has the same pattern, with the locals named flag and empty. There I am renaming them to reset and width so both designers read the same way. In that designer I also inline the verb text variable into the DesignerVerb constructor. No edge cases change. The finally block still restores the width even if rendering throws. A test should confirm that an empty Width is still empty after GetDesignTimeHtml returns, and that a width that was already set is left alone.